On the new visit chart screen, the font bar often acts on nothing, or on the wrong note box. This happens when the user has left the note box, for example by moving on to the chart field. Bold, italic, underline, size and colour should apply to the note box (first complaint or special notes) the user entered last, even after the cursor has moved on.

Right now the font control keeps a private `last` box, and the only thing that sets it is the bar's MouseEnter handler, which records whichever RichTextBox has focus at that moment. `Apply` and `PickColor` use the focused box first and fall back to `last`. If the user selects text in txt_Special and then tabs or clicks into txt_Chart, nothing updates `last`. When the mouse reaches the bar, the focused control is txt_Chart, which is probably not a RichTextBox, so `last` stays empty or points to an older box.

I'll make the fallback a public `TargetControl` property so the form can set it itself. A `NoteBox_Enter` handler on txt_FirstCC and txt_Special will assign it. The MouseEnter behaviour stays, now writing to the property. I'm not tracking every RichTextBox inside the control, because the form knows which boxes are note boxes. The test should select text in txt_Special, move focus to txt_Chart, click "B" on the bar, and check that the selection becomes bold.